When the tool is connected through the DALI programmer, the read and write buttons on the driver settings panels stay hidden, and the handlers send nothing. Each panel checks for a different protocol value: this one for DALI, others for BSN_USIX or Protocol2007. None of these is the protocol the programmer reports.

Every panel should treat the DALI programmer connection the same way: show its read and write buttons and carry out the transfer. The frames should also use the one short address the user picked, not a per-panel copy that can fall out of step.

At the moment this panel shows butReadPara and butSend only when ProtocolManager.eProtocolType equals ProtocolType.DALI. Both click handlers use the same test before they do anything. The read path sends command "35" through ReadfromTransmit twice, once with the short address in hex followed by "C0" and once followed by "C1", for the triac lower and upper values. The write path sends one "37" frame per selected group twice in a row, then clears Comflag. After that it reads "C1" back and judges success only by unResult and Errstr, never by the returned value. Every one of these frames takes its address byte from clsa.byShortAdr.

The symptom comes from two things. First, the protocol check names a type the DALI programmer connection never reports, so under that connection the panel behaves as if it were on a foreign protocol. Sibling panels have the same fault with different wrong values: the dim panel checks BSN_USIX, as its own summary describes, and the scene panel checks Protocol2007. Second, each panel reads the address through its own clsa instance. I want a single shared short address so that all panels address the same device.

One option is to widen each condition with an OR over the old values. I would rather not: that keeps the panels disagreeing with one another and ties them to protocols they were never meant for. I will compare against PRG_DALI_Programmer in every panel, in the constructor and in both handlers. I will also switch every frame to the static ClassShortAdr.byShortAdr. The address check through clsa.clsShortUI() stays as it is. The group branch on checkBoxGrp, the double transmission, the Comflag handling and the C0/C1 register bytes also stay unchanged. The CommonTimerFun using appears to be unused here, so I will drop it and check that the build still succeeds.

One edge case is whether ClassShortAdr.byShortAdr gets set wherever the user picks or validates an address. If only the clsa instance is updated, the static value could be zero or stale. That path still needs a look. I also need to search the rest of the project for remaining comparisons against ProtocolType.DALI, BSN_USIX or Protocol2007 in other panels. Comments that still name the old protocols, such as the one in the scene panel, should be corrected. The note on the read-back verification stays accurate, because that logic does not change.

A test should set eProtocolType to the programmer type and assert that both buttons become visible. It should then set any other type and assert that they stay hidden and that the handlers send nothing. With a fake wrapper, the test should capture the outgoing frames and check three things. Each frame should carry ClassShortAdr.byShortAdr as its first byte. The read path should request C0 and then C1. Each group frame should be sent exactly twice, with Comflag reset to 0 afterwards.